If the user closes the main window while an API key save is still running, the app hangs. Dispose blocks on the UI thread waiting for pending credential work, and the in-flight save needs that same thread to finish, so shutdown never completes. Closing the window during a key save should return promptly, and the save should still finish and report success afterwards. While the save is running, the certificate-selection commands should also refresh their enabled state, as the other connection controls already do.

At present MainViewModel.Dispose calls WaitForCredentialPreference, which returns early only when _credentialPreferenceVersion is zero and otherwise makes a blocking store call on the UI thread. SaveApiKeyAsync sets _isSavingApiKey, awaits the store, and resumes on the UI thread. That holds the gate until its continuation runs. CredentialStore.SaveApiKeyAsync also awaits File.WriteAllBytesAsync without ConfigureAwait(false), so its own continuation needs the captured context as well. A window closing mid-save therefore deadlocks: Dispose waits on the thread the save needs.

I see two fixes, and I'll do both. First, WaitForCredentialPreference should return immediately while _isSavingApiKey is true. The save in flight already stores the key with remember on, so flushing the preference adds nothing. Second, the store's file write gets ConfigureAwait(false), with a comment explaining why the rest of that method must not need the UI thread. Making Dispose await asynchronously is not an option, because Dispose is synchronous.

While I'm in the save path, I'll call NotifyCanExecuteChanged on _selectCertificateFromWindowsCommand and _selectCertificateFromFileCommand when _isSavingApiKey flips on and off. Otherwise those commands don't update alongside CanEditConnection. The test makes the fake store return a TaskCompletionSource that is left pending, starts a save with RememberApiKey off, and asserts that Dispose run on another task finishes within five seconds. It then completes the save and asserts that SaveApiKeyAsync still returns true.